The UI tests that wait for a window by its title are flaky. If some other window closes while xdotool is searching, xdotool exits with a BadWindow error. The helper then reports that the window never appeared, and the test fails even though the wanted window shows up moments later. The wait should survive this: keep looking within the existing 60-second limit, then send the key if one was given.

Right now `Janela` starts a single `timeout 60 xdotool search --sync --onlyvisible --name '^titulo$'` and chains `windowfocus --sync key` when a key is given. It treats exit code 0 as success. Because `--sync` makes one xdotool process do all the polling, any BadWindow error from a window closing mid-search ends the whole wait with a non-zero code. There is no second attempt. I want the polling to happen on our side instead. I'll add a small `Xdotool` helper that runs one command under a shorter `timeout 10`, returns the trimmed stdout on exit code 0, and returns null otherwise. `Janela` then calls `Tela.Esperar` for up to 60 seconds, running a plain search without `--sync` on each pass until a window id comes back. An error just counts as "not found yet".

Once an id is found, the lambda stops searching because `janela` is already set. The search can match more than one window, so I take the first line as the id. I also pass that id to `windowfocus` explicitly, since the chain no longer carries it. I still need to check that `Tela.Esperar` takes the condition and seconds in that order. A test should show that the wait survives an unrelated window closing during the search, and that a missing window still gives false after the limit.